Every command binding has to carry an always-true query handler, or the command bars leave the command disabled. Check for Updates and About are enabled only because of that boilerplate. A binding with no query should count as enabled, so always-available commands need nothing beyond their Execute handler.

Right now the Commands.CheckUpdates and Commands.About bindings each attach a QueryState delegate that just sets args.CanExecute = true. The comment on the first one says why: a command bar enables only commands whose binding answers its query. The same pattern appears on the Open, Settings, Contents and New bindings elsewhere. These delegates carry no logic and exist only to get around the default. I want to drop them here and in those other places. That only works if the command bars treat a binding without a QueryState handler as executable. I still need to check that the command bar state logic does this before relying on it. Otherwise these commands silently go grey.

I am not replacing the delegates with a shared helper, because a helper would keep the workaround alive. Bindings that really compute CanExecute keep their handlers. A handler that sets CanExecute to false must still disable the command. A test should check three things: CheckUpdates and About show as enabled with only an Execute handler, a binding whose query answers false stays disabled, and executing each still runs its handler.